The briefing and result tests drive the UI by calling handler methods directly, such as bomb.OnBoosterClick(), briefing.OnPlayBtn() and shopItemControllers[0].OnBuyBtnPressed(). Calls like that succeed even when a button is missing, disabled, or wired to the wrong handler, so a broken screen can still pass. These tests should press the real on-screen buttons the way a player does, and they should fail when a press cannot happen. Coverage is also missing for one flow: with no lives left, the free-shot video should grant exactly one life and should not be available again while its cooldown runs.

Right now the booster test toggles Booster_Bomb by calling OnBoosterClick on the component, starts the level through briefing.OnPlayBtn(), and the shots test buys through shots.shopItemControllers[0].OnBuyBtnPressed(). None of this touches the Button components. A missing onClick binding or a non-interactable button would go unnoticed. I'm switching these to TapButton with a path to the button, like "Booster_Bomb", "playBtn" or "Shots_Pack/buyButton", and asserting that the tap succeeds. Clicking through the real button checks that it exists, is enabled and is bound to the right handler, and the boolean result lets a test state that a button must not be clickable.

The existing assertions after each press stay as they are: the selectedView toggling, the single bomb ball in the cup after Host.RunFor(2.2f), and 10 lives with 60 coins after the shots purchase. That way only the input path changes and the expected behaviour does not.

The new test spends all 10 lives, opens the Level_1_1 briefing and taps playBtn, which should land on ShotsViewController. Tapping "Free_Shot/buyButton" should give exactly 1 life and return to the same briefing after about half a second. Then it spends that life and opens the shots screen again. Here the free-shot button must refuse the tap, because the video is cooling down, and lives must stay at 0. The second half is the important edge case. It checks that the cooldown disables the button itself and does not just quietly skip the reward. It also asserts that the tap fails, not only that the life count is unchanged. Whether the free item's cooldown is long enough to cover this sequence in the host still needs a look.